The free-coins test builds its own small world by hand. It makes a Message object, a Store object and a bare Ads object, sets the game interface itself, and pokes Awake with SendMessage. That set-up skips much of what the real scene wires up, so the test can pass while the real scene breaks. The test should run against the same full scene the editor holds and check what the player would see. Each test should also start from a clean engine state, because that state is static and otherwise leaks between tests.

At present FreeCoinsAreAddedWithAMessage creates ShowMessage and StoreFps1 by hand, gives them labels, and sends Awake to each. It sets GameInterface.gameInterface directly, then calls ShowRewordAds on a fresh Ads component. It asserts on the two labels' text fields. The constructor only redirects Console output and resets PlayerRManager.player. Game state, pop-up and ad counters, ad fill flags, the loaded scene and Time.time are all left as earlier code set them.

I want the test to stand up the shared scene instead, and call the ad through the Ads.ads singleton the way game code does. GameStart now sets the game interface in Start, so the test should stop setting it. Because engine state is static, the constructor has to reset everything a test could touch: game state to NORMAL, PopUp.showCount and Ads.showAdsCount to zero, a fresh RewardBasedVideoAd instance, ad fill on with a Finished result, Chartboost fill on, scene 0 loaded, and Time.time set to 1. A comment should say the tests of this class run one at a time, each on a new scene, so nobody parallelises them by accident.

The labels now belong to the scene, so I will read what they display from captured console output, such as "[MessageText] 获得 5000 金币." and "[StoreCoins] 5000". The coins total of 5000 is still asserted on the player. The scene's labels probably log to the console with their names in brackets; that format still needs a look before I rely on it.